There is no test that checks what a user sees when a record save is refused by the form's own validation before writing. We want a UI-level test, using the menu upkeep form, proving that a refused save shows the refusal reason to the user exactly once and leaves the Save button usable again. Without it, regressions in this path would go unnoticed.

The menu upkeep form, frmBaseCadastroMenu, refuses in its antesDeGravar any database that is not the central one, with the message "Os menus só podem ser alterados na base central". The existing D-series tests cover successful flows such as D2 with groups, but not a refusal. I want a D1 test that exercises it end to end. I point DBConnection.Value.StrConnectionCenter at a different connection string so the current base probably no longer counts as central. I restore the original value in a finally block so the other tests are unaffected.

Inside a Respostas scope that captures messages, I build the form with Nova and call CarregarMenuFormPadrao. I seed a Menu entity through SetDadoInclusao, open it in EstadoCadastro.Inserindo, and click btnGravar. The save is probably asynchronous, so I wait with Respostas.Esperar until a message has arrived and btnGravar is enabled again. Then I assert there is exactly one message and that it contains the refusal text. That pins both the reason shown and that no duplicate or generic error follows it.